Informational log entries use the level name `ExecutionLogLevel.Information`. The other levels have short names such as Debug, Warning and Error, so this one stands out. It should be called `Info` everywhere the level is used, so the naming is consistent across executors, the trigger host and the debugger.

In `RunTaskExecutor` there are two informational messages: "Calling task ..." before the called task runs in its own fresh scope, and "Task ... finished" after its variables are copied back. Both pass `ExecutionLogLevel.Information`. The enum member is being renamed to `Info`, to read like the other levels Debug, Warning and Error. Once that happens, every use of the old name fails to compile. That is why this file changes together with the database, wait, log, queue, AI, window, document, prompt and other executors, and with `TriggerHost` and `ExecutionDebugger`.

I am doing a plain rename and not keeping an obsolete alias. An alias would let the two spellings drift apart. The log messages and their conditions stay exactly as they are. Other code still needs a look for places that depend on the level's string form, such as serialized logs, UI filters, or `LogExecutor` parsing "info". A test should check that these task-call messages are still logged at the informational level with the same text.